The completion handler behind the Deepbit button has a meaningless name, and its parameters are meaningless too, so the zoom-then-open flow is hard to follow. Give it a descriptive name and conventional event-handler parameter names. Tidy the fully qualified URL type as well. Behaviour must stay the same.

Right now visitDeepbit animates the view's transform to a 1.25 scale over one second. On completion it calls a method named a with the sender and EventArgs.Empty. That method turns the background white and opens the Deepbit URL through UIApplication.SharedApplication.OpenUrl. Its parameters are called c and d, and the comment in visitDeepbit has to explain what "a" does. Nothing about the behaviour is wrong. The problem is only that the name hides what the method does. I'll rename it to openDeepbit and call its parameters sender and e, the usual handler convention. The call in the completion lambda and the inline comment need to change to match.

While I'm in the method I'll shorten MonoTouch.Foundation.NSUrl to plain NSUrl. That compiles only if the file already imports MonoTouch.Foundation, which it probably does for the Export attribute, but I still need to check the using directives. The method is private and its doc comment already describes it correctly, so no other callers should need updating. A quick search for other uses of the old name will confirm that. There's no logic to test. A build plus a tap of the button should show the zoom, the white background and the browser opening, just as before.